The preview drawing code in the shared views carries explicit double casts that make the arithmetic harder to read. They appear in the plate-crop sizing, where the crop dimension is scaled to the 380 height or to the width, and in the centre-of-gravity cross marker, where the 2.5 half-length is multiplied by the scale. The casts should go so the expressions read plainly. The rendered output must stay exactly the same: crop offsets, crop size and marker positions must not move for any plate dimensions, including plate Id 60000.

In the crop sizing, `dimm` is computed as one dimension times 380 divided by the other, with the divisor cast to double. Which dimension goes on top depends on whether `ivm.DimxText >= ivm.DimyText`. For `SelectedAnkerPlatte.Id == 60000` it is `DimxText * 380 / DimxText`, which the comment says is always 380. The result feeds `my`, `om` and `og` through `(int)` truncation. In the marker code, `(double)2.5 * scale` casts a literal that is already a double, so that cast does nothing and removing it is purely cosmetic.

The crop casts are the part I have to check before I touch them. They are redundant only if `DimxText` and `DimyText` are already floating-point. If both are integer types, dropping the cast turns the division into integer division. That would truncate `dimm` and shift the crop for any dimensions whose ratio is not a whole number. The comparison and the arithmetic don't tell me the type, so I need to look at the view model's property declarations first. I would only remove these casts if both properties are probably double or decimal. A zero dimension is also worth keeping in mind. With doubles it yields infinity or NaN rather than an exception, and that behaviour must not change either way.

Nothing else should need to change, since this is a local readability cleanup with no new API. A test should pin down that `dimm`, `my`, `om`, `og` and the marker coordinates `schwx` and `schwy` are identical before and after for a non-integral ratio such as 3 by 2, in both branches. It should also cover the Id 60000 case, where `dimm` must still come out as 380 and `my` as zero.